The building-block data methods in the PelriVo services each open their database accessor with a different key from the DBN set: PELRORIO here, and elsewhere DB_PELRORIO, CommonDB or GLOBAL. Every one of these queries reads tables in the common database, named through PELRORIO_DBN.Instance().CommonDBName. The accessor should be resolved the same way, through one agreed key for that database. This matters because scattered aliases make it unclear which connection each method really uses. They can also disagree with the database the SQL names, and they break when any one alias is renamed or dropped.

In this file, every method that needs a connection calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO). Most do it unconditionally. A few do it only when oConn is still null. The SQL they build always qualifies its tables with PELRORIO_DBN.Instance().CommonDBName: UCP_Building_Blocks, the scheme and template lookups, and the UDF joins. So the data lives in the common database, but the accessor key says "PELRORIO". The sibling services follow the same pattern with DB_PELRORIO, CommonDB and GLOBAL. That gives four names for what is probably meant to be one connection target.

My guess is that these names piled up as the services were written at different times. They probably all happened to resolve to the same place. Each one is still a separate alias that can drift from the others or from CommonDBName. I want one key, and it should match the name the SQL already uses, so a reader sees that the accessor and the three-part table names point at the same database. DBN.CommonDBName is that key.

I could leave each call alone and add an alias mapping inside DBN instead. That keeps the confusion and adds another layer. Another option is to route every call through a single helper. The call sites, though, already use a plain GetAccessor(key) form, so swapping the argument is the smallest change and keeps each method readable. I am doing this across all the affected services, not just this file, because a partial change would leave the same inconsistency behind.

While I am in the sibling services, the transaction calls there also mix OnErrorAction spellings: Propogate in one file, Rollback in another. The document map save path, with its BeginTransaction and a CommitTransaction in the finally block, should use OnErrorAction.RollBack in both places, and the customer grid mapping save should use the same spelling. In the document map file that also changes the behaviour from propagating to rolling back on error. I still need to confirm that RollBack is the member the accessor library expects. I also need to find any remaining uses of the old DBN members across the project, since further files are in scope. If nothing else references those members, whether they should be removed is a separate question.

A few edge cases matter. The methods guarded by "if (oConn == null)" keep any connection the caller already supplied. The new key only applies when they create their own, so a caller passing a connection built from another key still gets that connection. In the document map and customer grid mapping services, the finally block commits on every path, including early returns. The error-action change there affects what happens when the commit itself fails, so I want to run that path once. The UDF metadata service opens two accessors, one for lookups and one for the transactional writes. Both move to the same key, and they stay separate connections, as their comment expects.

For tests, I want each read method here checked against a configured common database: the building-block fetch by template id, the fetch by UBB_ID, the scheme and template dropdowns, and the UDF parent and pointer lookups. Each should return the same rows as before. A test should also show that a non-null oConn passed in is the one actually used. The save paths in the sibling services should insert and update in one run and leave nothing uncommitted after the finally block.